When a Creditor Reference (RF reference) for the QR invoice is generated with a fixed length, the result is padded with trailing zeros only after the check digit is computed. These padded references usually fail validation, so invoices can carry an invalid reference. A reference generated with a length should always be valid and have exactly that length.

In the generator, the spaces are stripped from the reference content. The check digit is then computed over "RF00" plus the content, and the string is assembled as "RF", the two-digit check value, and the content. Only after that is the result right-padded with '0' up to pReferenzLänge. The existing comment already concedes the flaw: a padded reference is valid only if the trailing zeros happen not to change the mod 97 result. In practice that is rarely true, so something like "1001" with length 12 gives a reference that ISO 11649 validation rejects.

I will move the padding ahead of the check digit calculation. To do that, I pad "RF00" plus the content to the requested length, then strip the four-character prefix again. The zeros then count toward the target length together with the RF prefix and the two check digits, and the check digit covers them. A length shorter than the reference leaves it unchanged, and a null length leaves the content as it is. The test should check both the exact length (12) and that IstGültigeCreditorReference accepts the result. The class summary in the test file should also mention the Creditor Reference.